The season clock runs past its real end. The scheduler only starts a new season after day 42, so worlds go through days that are not part of the 27-day season. A season should end after day 27 and restart at Monday of the next season.

Each time the hour reaches 24, the scheduler resets the hour to 1 and moves the day forward. It only bumps Season when the day equals TypeDay.PreSeason4, which is 42. The day steps by one through the enum's numeric order, so a world walks through days 28 to 42 before the season rolls over. Those days have no place in the 27-day calendar. The enum is being cut down to values 0 to 27, so PreSeason4 and PreSeason1 go away. The rollover has to test TypeDay.D27, which already means 27. The match-count guard has to use TypeDay.SATURDAY, which is 6, the same value PreSeason1 had. The old alias names are no longer a reliable guide.

That guard still returns 0 for any day below 6, and its log text still mentions PRE_SEASON_1. A test should check that an hour rollover on D27 increments Season, and that other days simply advance by one. It should also check that the count returns 0 for days before SATURDAY. Other uses of the removed aliases across the project still need a look.